When DXF export is triggered from the project manager, AutoCAD still opens the file dialog instead of running DXFOUT silently with the scripted answers. FILEDIA should stay off while the export runs, and the user's original setting should be restored after it finishes.

The code reads the current FILEDIA into oldvalue and sets it to 0 when it is nonzero. It then calls acedPostCommand with "_.DXFOUT\n\n16\nY\n" and immediately calls SetSystemVariable to put FILEDIA back to oldvalue. The existing comment already notes that a posted command runs later. So the restore happens synchronously, before DXFOUT starts, and DXFOUT sees FILEDIA back at its old nonzero value and shows the dialog. The scripted input then goes to the wrong prompts.

The restore has to run in order after DXFOUT. I'll post it as a second command, "_.FILEDIA" followed by oldvalue and a newline, so it queues behind the export. I'm not deferring it with an event handler because that adds state to track. The oldvalue != 0 guard stays, so nothing is posted when FILEDIA was already 0. A test should confirm that no dialog appears during the export and that FILEDIA ends at its original value. It should also check the case where the user cancels partway through, which probably means the FILEDIA restore is never reached.